In the play scene the bag cannot be grown. Its locked rows are never built, so players have no way to spend diamonds on more bag space, even though the diamond store and purchase-confirmation window already exist. Players should see the bag's locked rows, each with its diamond price. Buying the next one, after confirming, should unlock more slots. Prices should come from the price experiments, so they can be tuned without a new build.

The play scene builder already sets up the purchase-confirmation window, with its Buy and Cancel buttons. It then folds the diamond store into the bag as one of its pages. The bag itself, `collector.storage[1]` as an `InventoryStorage`, gets no locked-row UI. `inventory.playerLockedRows` is never assigned, so nothing lets the player unlock the bag's remaining rows. The purchase pieces exist (row purchases, number experiments, verify access), but nothing here joins them to the bag.

I'll build a locked-rows component under `inventory.invInventory` with four row buttons, named from "Row 2" upward. Each button opens the existing "VerifyPurchase" flow. It carries a Splitforce variant name and a `NumberExperiment` whose default price is 20, 40, 60 and 80. It also gets a row purchase that unlocks 5 slots, asks for "Diamond" and shows its price on a label, plus a verify-access component that points at the "Verify Storage Row" confirmation. Each row's `unlockSize` is `bag.unlocked + 5 * i`, counted from whatever the bag has already unlocked. That way a saved bag with some rows open should line up, though how the component hides rows that are already bought still needs a look. I'll also stop reparenting the store under `inventoryGameObject`. Whether the store already sits in the right place needs checking before I drop that line.

A test should confirm that a first run shows the first locked row with its price, and that confirming the purchase spends that many diamonds and unlocks 5 more slots. It should also check that a player short of diamonds is not charged. Since windows pause the game through statics, each test has to start unpaused.